The login page records sessions in cs_online by building its update and insert statements as text. It splices in the user's account name after doubling quotes, and splices in the client address as is. Account names with unusual characters, such as a backslash on some database backends, can break or distort these statements. Login and logout tracking should store and match the exact values whatever characters they contain.

Today the logout branch and the login button both close any open cs_online row for the user with an update whose usersfh comparison is built by hand, using Session["usersfh"] with quotes doubled. Login then inserts a new row the same way, and Request.UserHostAddress is concatenated with no escaping. Quote doubling alone does not match every backend's literal rules. Another page in the project probably has to add backslash doubling depending on MyClass.contype. So the stored and matched value can differ from the real account name, and an odd address string could break the insert. Rather than copy that per-backend escaping here, I'll pass the values to MyClass.runsql as parameters: @p0 for the account name and @p1 for the address, with null as the second argument. I still need to confirm that this overload binds extra arguments positionally as @p0, @p1 for each connection type.

The SQL keeps its shape: now() for the dates, the overdate is null filter, and the column list stay the same. Only how the values reach the database changes. A test should log in with an account name containing a quote and a backslash. It should check that the inserted row stores that name and address exactly, and that a later login or logout sets overdate on that same open row.